The test scene builders each assemble a main camera by hand. StartMenu and Level each create a "Main Camera" object, tag it "MainCamera" and attach a Camera. New tests for the third-person camera and for the player need a tagged main camera too. Some need a bare one placed behind the player, and others need one that TP_Camera can find and reuse. Tests should be able to get a correctly tagged main camera at a chosen position without copying the setup again. The two existing scenes should keep building the same cameras.

Today StartMenu and Level each repeat the same three steps. They call Make("Main Camera", position, Vector3.one), set the tag to "MainCamera", and add a Camera. Then each attaches its own behaviour: StartMenu adds the StartMenu component, and Level adds TP_Camera aimed at the player. The upcoming player and camera tests need that same tagged camera without either behaviour. One test needs an existing main camera so it can check that TP_Camera.UseExistingOrCreateNewMainCamera reuses it rather than creating a second one. If the tag were missing, Camera.main would not find it and that test would mean nothing.

So I'll pull the three steps into a public static MainCamera(Vector3 position) on Scenes and have it return the Camera. Returning the Camera, rather than the GameObject, lets a test hold the exact component and compare it, or count Camera instances. Callers that want to add behaviour go through .gameObject. I considered taking a component type parameter so it could attach StartMenu or TP_Camera itself. I'm not doing that: the two scenes configure their components differently, and the tests want a bare camera.

StartMenu keeps its camera at (0, 0, -10), and Level keeps its camera at (0, 1, -5) with TP_Camera looking at the player. The object name stays "Main Camera" and the scale stays one. The LevelSelectPosition and HelpGuidePosition cameras are untagged, so they stay as they are. The tests should pin down two things. Camera.main is the object that MainCamera makes. With a preexisting main camera, UseExistingOrCreateNewMainCamera leaves exactly one Camera, with its TargetLookAt set to Drew.